The robot shooting mini-game script, where the player clicks the robot whose shape matches the one on the cannon, is hard to follow. Its fields have names like tunNumberIndex, robotSeqIndex, EndGameIndex, arrayNumbers, Inactiv and IndexRandom, which say nothing about what they hold. The comment on the shape draw in Start gives the wrong range. There is also some leftover clutter around the hit effect. Please make this script readable and its comments accurate, with no change to how the game plays: same shape draws, same matching, a win on the fourth correct hit, and no new shape after the win.

The script works like this. Start registers SetGeometricFigure on each robot collider. It then fills RobotSequence with shape indices from figuriRnd, resetting the randomizer when it runs out, and records each index in arrayNumbers. GetFigure builds a Randomizer over arrayNumbers and puts one of those shapes on the cannon in IndexRandom. It copies the cannon's sprite index into tunNumberIndex. On a click, the clicked robot's sprite index goes into robotSeqIndex and the two are compared. A match increments EndGameIndex, blocks clicks and starts WaitAndShot, and the game is won once EndGameIndex > 3. WaitAndShot clears Inactiv after the winning shot so GetFigure is not invoked again. It also removes IndexRandom from arrayNumbers after a hit.

None of this logic is wrong for the task at hand. The names are the problem. tunNumberIndex and robotSeqIndex hold figure indices, not numbers or sequence positions. EndGameIndex is a count of good hits. arrayNumbers is the pool of figures still on living robots. IndexRandom is the current figure, not an index. Inactiv is true while the next figure should still be drawn, so the name reads backwards. I will rename them to tunFigureIndex, robotFigureIndex, goodHits, remainingFigures, currentFigure and drawNextFigure. The loop variable go becomes robotCollider. The doc comment on GetFigure names the list and has to follow the rename. All of these are private or default-access fields, so Unity should not be serializing them. Renaming them should not drop any inspector values, but I'll still confirm none is marked for serialization elsewhere.

The comment above the Start loop says it draws indices 0 to 3 and that more than four robots reuse shapes. I believe the shape randomizer yields five indices, 0 to 4, so the comment should say more than five robots reuse shapes. I still need to check this against how figuriRnd is configured before I change the wording. A wrong comment here would mislead anyone sizing RobotSequence.

I'll also drop a bit of noise. The doubled parentheses around the hasNumbersLeft checks and around the remainingFigures lookup go. In WaitAndShot the hit effect is assigned to a local bzzFX that is never used, through an `as GameObject` cast. I'll keep the Instantiate call with the same prefab, position and rotation and just discard the result, so the effect still spawns. I considered a larger cleanup, such as making the win threshold a named field or replacing Invoke("GetFigure", 0.0f) with a direct call. Either would change structure or timing in a rename pass, so I'm leaving them alone. The string passed to Invoke still matches, because GetFigure keeps its name.

The edge cases are all about preserving behavior. The comparisons stay exactly the same: equality of the two figure indices, goodHits > 3 in both SetGeometricFigure and WaitAndShot. Only one matching entry is still removed from remainingFigures per hit. Duplicate shapes across robots therefore keep working as before, and the draw still refuses to run after the winning shot. The same pass touches sibling scripts with the same kind of renames, for example uz to tensAndUnits and edCol to edgeCollider. It also removes a redundant Vector3 cast and fixes a misleading example in a comment about parsing. None of those change behavior either.

To check this, I would play the level. Shapes should appear on the robots, and with more robots than shapes, shapes should repeat. The cannon should only offer shapes still on standing robots. A wrong click should not count. A correct click should turn the cannon, spawn the hit effect and drop the robot. The fourth correct hit should end in a win with no further shape drawn. A compile check should confirm that no old name is still referenced anywhere.